The editor's schema types and namespaces are being cleaned up, and DurationControl should keep compiling afterwards. Its constructor names the parameter type as `Object`, which no longer reliably means the plain .NET object. It also imports a namespace it should stop depending on.

Right now DurationControl imports both Repertoire.SchemaTypes and Repertoire.SchemaTypes.Base, and its constructor takes `RepertoireConfig config, Object value`. Other files in this cleanup drop the alias that mapped `Object` to the SchemaTypes Object type. There is also a Home.Object namespace, and this file sits under Home. So a bare `Object` here probably resolves to the wrong thing or is ambiguous, depending on lookup order. Writing the C# keyword `object` binds to System.Object no matter which usings are present, and it matches the `object value` signatures the value controls use.

The new value controls get RepertoireValueType and RepertoireAttributeType from SchemaTypes alone, so the Base import in this file is probably no longer needed. I still need to confirm nothing else in the file uses a type that only Base provides. I'm not changing behaviour. The check is that the project builds and that a duration property editor still opens with its existing value.